The Khan detector (CDetectorFunc) has two faults. It misses an edge when brightness falls off down and to the right, so a bright corner fading that way gives no edge. GetPeaks also gets the envelopes wrong when a signal starts at a maximum. Both should work: the fading corner should give exactly one active edge, and a falling-first signal should give the right maxima and minima.

In the weighting step, the two directional convolutions are merged with a plain Max. That keeps the larger signed value, so a strong negative response loses to a near-zero one. A border that darkens down and to the right produces exactly those negative responses, and its weight collapses. I'll compare the responses by size, taking the absolute value of each before the Max, rather than change the kernels. In GetPeaks, firstIsMax compares extrema[0] with extrema[1]. Those are indices, which only increase, so the first extremum is never treated as a maximum. The minima count also tests !oddNumbers where the padding needs oddNumbers. Both have to be fixed in the detector.

In this test file I'll pin both down. The first case is an 80×80 image whose intensity is clamped to 0..200 and falls over ten pixels along r+c. After GetFeatures, activeEdges should hold exactly one edge. The second case is the signal 3,1,0,1,3,1,0,1,3. It has maxima at 0, 4 and 8 and minima at 2 and 6, so I'll expect maxima values of 3,3,3 and minima positions of 0,2,6,8, padded at the ends. The existing GetPeaks assertions must still pass.